The tool's server code refers to the annual VAT return by several different names: UStCoAnm here, LSt in the workflow, USt111 elsewhere. The advance return also appears as UStVA and Ustva. The sheet attribute is read through a property name that probably no longer matches. The code should use one consistent form type throughout, so that it builds. Above all, the annual form must still get its December-of-the-previous-year period and fiscal-year handling.

Today SetWirtschaftsjahr in the business layer checks dueEnvironment.Formular against FormularTyp.UStCoAnm. When it matches, it builds the period as "01.12." of Jahr minus one. It also passes that same comparison as the flag to GetWjBeginn. The workflow's copy of this method does the same but tests FormularTyp.LSt, and the data-transfer workflow tests USt111. The DueEnvironment Typ setter maps blank to None, "V" to UStVA and every other value to UStCoAnm. These names disagree, so at best the comparisons silently miss and the annual form gets the wrong period. At worst the project does not compile against the enum. I am settling on USt11 for the annual form and UStVa for the advance return, which matches the Typ derivation. I am changing the comparison rather than adding aliases, so there is one name to keep in sync. I still need to look at the FormularTyp definition to confirm these members exist. The Excel sheet lookup reads ExcelSheetAttribute.Sheet, and I am switching it to SheetName. The attribute's actual property name still needs checking.

Both SetWirtschaftsjahr methods must change together, or the business layer and the workflow will compute different fiscal-year starts. The Typ setter, the USt111 check and the printer check on UStVa all follow from the same rename. A test should pin three things. A non-blank, non-"V" Typ yields USt11. SetWirtschaftsjahr for USt11 with Jahr 2024 asks GetWjBeginn for "01.12.2023" with the flag true. UStVa passes the flag false.